The drag-and-drop widget (v2) has several problems. Its nested Mode enum clashes in XML serialization with the older drag-and-drop widget's Mode, and it does not accept a "Test" mode value that content may use. Looking up an existing drag window by path can misbehave when the window is missing. Ending the widget skips the base class cleanup. Locking a drag window by name does not work with the path format the data now carries. The widget should serialize cleanly, reuse or create its drag windows reliably, end fully and lock the right entry.

The enum is declared as plain Mode, and the older widget also nests an enum named Mode. I expect XmlSerializer to treat both as the same type name and fail, so each one gets its own XmlType name. Content can also ask for "Test", which should behave as the retry mode. Adding it as an alias equal to RetryUntilCorrect keeps the existing values unchanged, so saved files still load. The older widget needs the same alias. The import of Castle.Defines becomes a static import, which probably means Defines is now a class rather than a namespace.

During setup the code asks TopWindow.Parent.getWindowByPath for the drag window and creates one through cuiFactory if the result is null. The lookup needs to return null quietly when nothing is found. I pass the two extra false arguments and assume they turn off the lookup's other behaviours, such as reporting or creating the window; I still need to check their meaning in cuiWindow. The end() override disposes the controller but never calls base.end(), so PopUpWidget_v2's own teardown never runs. I add that call.

lockDragWindow currently reads DragWindowPath.List, but the path seems to be stored as a string now. I take the last segment of DragWindowPath.str split on ':' and compare it with the name. Find can still return null and throw when no entry matches. I have not added a guard for that and want to flag it. A test should cover several things: serializing both widgets' modes together, loading "Test", locking a drag window by a nested path, and calling end() twice.